The tests in this suite are hard to read. Method names run to full sentences, and list-building and XML-building code is repeated inside the test bodies. The theory for the update-and-activity parser passes strings and booleans that only restate one another. I want these tests tidied without changing what they check. The Top20 cache keep-six and skip-write behaviour must still be covered, and so must the OnlyGetNum baseline and difference and the parser's three flags. Short names and compact bodies make failures quicker to read and the suite cheaper to maintain.

In this file, the Top20 cache test builds two eight-item AppItemInfoList instances with nearly identical LINQ expressions. The only difference is the name prefix, "a" or "b". It saves the first list, expects six cached items, and then saves the second list with list[0] as the previous first item. It then expects the cached second item to still be named "a2", which shows the write was skipped. The parser theory takes score, update and active as strings, plus two bools that restate the update and active values. It also concatenates a long XML payload full of placeholder text such as "T", "C", "A", "B" and a link.

For the list building, I will use a small local function that takes the name prefix. Both calls then read as List("a") and List("b"), and the single difference is obvious. For the "previous first item" argument, I will pass a fresh AppItemInfo carrying only AppID "1" instead of the earlier list's element. This states the intent more plainly: the cache should decide "unchanged" from the item's identity, not from object identity. I still need to check how Top20Cache compares the incoming first item. If it compares by reference or by Name, this test would no longer skip the write, and the "a2" assertion would catch that.

For the parser theory, I will switch the data to ints and drop the two bools. HasUpDate becomes update == 1, HasActive becomes active == 1, and the expected activity ID becomes active * 7. That keeps the rule that ID is 7 when the activity is on and 0 when it is off. The XML becomes an interpolated string. The notice and activity title, content and link become empty elements, because nothing asserts on them. I need to confirm that UpDateAndActiveParser tolerates empty elements, especially activityLink. If it builds a Uri from that text, an empty value could throw where the old "http://x.example/" did not. The rating-prompt checks stay as they are: no "评个分" after waiting 49, and after one more wait its presence must match score == 1.

The GetNum helper can construct the OnlyGetNum and call GetNum in one expression. The polling loop, up to 500 iterations of 10 ms, stays the same. The comment on Cached() also needs to explain the real reason the list is read back through the serializer: the items are of the app's own types, which are loaded separately. That is an implementation note, not API documentation, so a plain comment fits better than an XML summary.

I will shorten the test names to the behaviour under test, for example Top20CacheKeepsSixAndSkipsAnUnchangedFirst, OnlyGetNumBaselineThenDifference and UpDateAndActiveParserFlags. The sibling test classes get the same treatment. Their long names become shorter ones such as FreeListUrl, GetEndIndex and FlyWindowClosing. FreeListUrl also gets a local Sent() counter in place of the request-counting expression it currently repeats three times. Any run filters or references that use the old names would probably need updating, so that needs a quick search.

What the tests must keep pinning down: the cache keeps six of eight items; a save whose first item matches by AppID leaves the stored list untouched; the baseline-then-difference behaviour of OnlyGetNum; and for both data rows, the two flags, the activity ID and the timing of the rating prompt. The refactor must not weaken any of these assertions. Only the inputs become more compact.